Validation code that needs the variable source behind a binding property has to call the lookup helper as a plain static call with the function parameters passed in first. It should read naturally from the parameters object itself and keep returning the same results, including null in the documented cases.

GetVariableSourceInfoAsync is an internal static helper taking a FunctionParameter and a property name. It looks the property up in PropertyValues, treats the value as a BindingValue, and returns null when the property is missing, is not a binding, is undefined, or has no source with an object id. Callers have to name the declaring class and pass props explicitly, which reads poorly next to the other validation helpers. I want to mark the first parameter with this so it becomes an extension method. That needs the enclosing class to be a top-level, non-generic static class, which I still need to check. Existing static-style calls keep compiling, so updating call sites can be gradual. Calling it on a null props fails on PropertyValues, the same as now.

The file also needs the recipe management namespace and a short alias for VariableBase for the variable-related validation it is picking up. I have to make sure the alias does not clash with other names in this namespace. A test should check that the extension form and the static form give the same result, and that null comes back for each documented case.